The test helper that answers message boxes sometimes records the same box twice on Mono. A box that is still closing stays in Application.OpenForms and gets answered again on the next tick. Each message box should be captured and answered exactly once, so that assertions on the dialog texts are reliable.

Right now Dialogs starts a 50 ms WinForms timer. On each tick it gathers every open form whose type name is "MessageBoxForm", reads its msgbox_text into the texts list and sets its DialogResult to the answer. Setting DialogResult does not remove the form from Application.OpenForms at once. On Mono the timer can tick again while the box is still closing, so the same form is found again, its text goes into the list twice and it is answered twice. A test that expects exactly one dialog then fails, or it sees a duplicate.

I want to remember which forms have already been handled. I will keep a HashSet<Form> of them and put answered.Add(f) in the Where filter, so a form passes the filter only the first time. This approach does not depend on how long closing takes. It is simpler than stopping the timer or waiting for the form to leave OpenForms, and a later, different box still gets answered. A test should check that one MessageBox.Show gives exactly one entry in the list.